The Ctrl-drag move handler in the bar code editor, like the matching handlers in several other shape editors, handles grid snapping awkwardly. It rotates the drag delta into the shape's frame, and then, when Ctrl is held, throws that result away. It rebuilds the delta from the raw drag, snaps it, and rotates it again. The rotation logic is written twice and could drift apart. I want snapping to happen in world space in one place, followed by a single frame change, with drag behaviour unchanged.

Today the move drag in the bar code editor copies `args.DeltaSum` into `delta`. If the box type is not AABB, it rotates `delta` into the body's local frame with the inverse of `Entity.Body.Rotation`. Then, if Ctrl is held, it discards that work. It rounds `_StartPosition + args.DeltaSum` to `WorkspaceController.Workspace.GridStep`, builds a new `delta`, and repeats the same OBB inverse rotation inside the Ctrl branch. The result is correct, because the snapped delta gets rotated exactly once. But the OBB transform exists in two copies, and the order of operations is hard to read. The snapped target is a world-space position, so the snap belongs before any frame change.

I will move the Ctrl block ahead of the OBB block and have it read from `delta`, which at that point still equals `args.DeltaSum`. I will drop its inner rotation. The single OBB transform then handles both the snapped and unsnapped cases, and the later rotation back to world space still undoes it. I prefer this to keeping the Ctrl branch with its own transform, because that layout is exactly what lets the two paths diverge. The same reordering applies to the path curve, text, image, offset shape and other editors that share this pattern, so they stay consistent.

Edge cases to keep in mind: AABB mode should stay purely in world space, and a rotated OBB shape with Ctrl held must still land its position on the grid, not get an offset along its local axes. A test should drag a rotated shape in OBB mode with Ctrl and check that the final world X and Y are multiples of the grid step. It should also check that a drag without Ctrl moves the shape by exactly the raw delta in both box modes.